The facts page (factsPage) builds its UI in code, but it still imports the Firebase.Storage namespaces and does not declare the controls that its InitializeComponent builds and uses. It should compile on its own, with no leftover XAML-era assumptions or unused Firebase storage dependency.

factsPage builds its layout in its own InitializeComponent, starting with NavigationPage.SetHasNavigationBar. It probably assigns mainGrid, BackButton, MainTitle, ShareIcon, txt1 and pbar1 there. Those names used to come from XAML-generated partial code. With that code gone, nothing declares them, so the class will not build. The Firebase.Storage and Firebase.Storage.Streaming usings look like they are no longer used. Firebase.Database is still imported, so only the storage namespaces go.

I could move the fields into a shared base page, but hackPage needs the same set and ClassicMode needs a different one. So I will declare plain private fields in each partial class, keeping the existing names so the rest of the code stays untouched. I still need to check that no other partial file of factsPage declares the same fields, because that would cause duplicate-member errors. A test only needs to confirm that the page constructs, shows its title and text, and toggles the activity indicator.